When a message carries two attachments with the same file name, the converter does not reliably keep both. One can overwrite or hide the other, so the user silently loses an attachment. The same can happen when a part is marked as an attachment by its Content-Disposition but has no Content-Type header. Both attachments should come through intact, each with its own distinct file name. Existing message and attachment counts elsewhere should stay as they are.

The shared test fixture builds a small store. Acc/Inbox holds an mbox with three messages, and Acc/Sent holds one. Today the second message has a single attachment, notes.txt, with both a Content-Type carrying a name and a Content-Disposition carrying a filename. Nothing in the fixture exercises two parts that share a file name. So the code that writes attachments out can collide on names without any test noticing. That code probably derives the output path straight from the filename.

I want to give the second message a second attachment part with the same filename, notes.txt, and a different body, "second text". I also want to leave out its Content-Type, so the part relies on the MIME default and on the disposition alone. I am extending the existing message rather than adding a fourth one. That keeps the Inbox at three messages and the Sent folder at one, so tests that count messages should not need touching. Only the attachment counts for that message grow. The class doc comment has to describe the new shape.

The converter's attachment handling also needs a look. It probably has to make a second file name unique instead of overwriting the first. It may also need to recognise a part as an attachment from Content-Disposition when no Content-Type is present. Tests should pin down that both "attached text" and "second text" survive conversion under two distinct names. They should also check that the first attachment's name stays stable. Any test expecting one attachment on the second message will need updating.